When the audio controller's object is disabled while its sound panel is open, it stays subscribed to slider events, and after re-enabling the subscriptions can get out of step. Disabling should stop all listening, and re-enabling with the panel open should resume slider handling.

Right now OnEnable only starts listening to UIEvent, and OnDisable only stops UIEvent. SliderUIEvent listening is started and stopped elsewhere, probably in SetActiveSoundFrame as the panel opens and closes. So a disable while the panel is open leaves a disabled component subscribed and reacting to sliders. I want it stopped in OnDisable along with UIEvent.

Stopping alone is not enough. If the object comes back with the panel still open, nothing would resubscribe it, because the panel's open path never runs again. So OnEnable should also start SliderUIEvent, but only when soundFrame exists and its gameObject is activeSelf. Otherwise a closed panel would hear sliders. I check for soundFrame being null because OnEnable can run before references are set.

I should check that SetActiveSoundFrame does not subscribe twice when the panel opens on an enabled object. A test should disable and re-enable with the panel open and closed, and confirm slider events reach the controller exactly when the panel is open.